PolylineClassType has many overlapping names for the same shapes: Open, OpenLine, Segment, Line and plStraightLine for open lines, and Closed and plLineLoop for closed ones. Code chooses among them inconsistently, and checks against one name miss the others. We want three clear kinds (open polyline, closed polygon, loose points) used the same way everywhere, importers included.

In this importer, a point collection with more than one point becomes a line of type PolylineClassType.Open. If there are more than two points and the first equals the last within 0.001, the type is switched to Closed, the duplicate end vertex is removed, and _nPolygons is incremented. The other call sites use their own names for the same ideas. The DXF reader uses plStraightLine, plLineLoop and plNotDefined. The entity owner uses Segment and OpenLine. The end plane form uses Line. So a test such as PolylineType == OpenLine probably misses lines created as Open or Segment.

I map each old name to the consolidated set. Open becomes Polyline, Closed becomes Polygon, and the DXF point bucket becomes Points. I rename rather than alias so the old names can't creep back. The closing logic stays exactly as it is: the 0.001 tolerance, the more-than-two-points guard and the dropping of the duplicate last vertex. Only the enum values change.

Every reference to the retired members has to be updated, and serialized or saved type values probably need a look so older files still load. A test should check that an imported ring with matching ends comes out as a Polygon without the repeated vertex, and that a two-point line stays a Polyline.